The room-scoring code does not build. It calls a curve evaluator and reads a lowercase `room` field on the activity component, and neither matches what the project provides. The capacity score and the entity's current-room lookup must compile and keep their current behaviour.

The capacity score computes an occupancy rate. It counts the room's occupants and the entities heading there, adds one, clamps the sum to the room's capacity and divides by the capacity. It then evaluates `roomCapacityCurve` at that rate through `CurveEvaluator.Evaluate`, falling back to 1 when the result is not a float. The room lookup reads `cfe.CFEOccupant[entity].Room` when the entity has the occupant component, and `cfe.CFEActivity[entity].room` otherwise. Both references are probably stale. The activity side should read `Room`, matching the occupant side, and the evaluator should be `SimpleCurveEvaluatorExtensions.Evaluate`.

I only repoint these two references. I leave the clamp, the `as float? ?? 1f` fallback and the ternary as they are, so nothing else changes. A test should check that a known curve yields the expected score at a given occupancy. It should also check that an entity with only the activity component resolves to that component's `Room`.